The metadata source lookup is hard to read. It is written as nested static Enumerable calls (FirstOrDefault wrapping Select wrapping Where), so it has to be read from the inside out. I want it written as a plain left-to-right LINQ chain, with exactly the same lookup behaviour.

When explicit metadata source settings exist, the code asks _assemblyParser.DiscoverMetadataSources for the sources in the context type's assembly. It keeps only the entries the comparer matches against metadataSourceSettings, projects each to item.Source, and takes the first one or null. The surrounding comment says callers turn that null into an exception instead of falling back to the default. The logic is right, but the nested static calls read backwards. I want to rewrite them as extension-method calls in the same order: Where, Select, FirstOrDefault.

This is only a change of syntax. Extension calls compile to the same Enumerable methods with the same arguments. Evaluation is still lazy and stops at the first match, and an empty or unmatched sequence still gives null. The file probably already imports System.Linq because it references Enumerable, but I still need to check that the extension methods resolve. Existing tests should pin down three things: the first matching source is returned, an unmatched configuration yields null, and that null still leads callers to throw.